Unchecking the Pedido or Previsto filter in the expense history grid can fail when the row to hide holds the grid's current cell, for example when it is the first row. Filtering should hide or show matching rows reliably, whatever row is selected.

For each Pedido or Previsto row, the toggle handlers set gridGastos.CurrentCell to Rows(0).Cells(0) and then set fila.Visible from chkPedido or chkPrevisto. The comment explains why: the DataGridView will not hide the row holding the current cell. But moving the current cell to row 0 does not help when the row being hidden is row 0. In that case the current cell stays on it and the hide fails. The Pagados and Pendiente handlers take another route and set CurrentCell to Nothing. That suggests the problem is really about whatever row is current, not one handler's choice.

Rather than patch each handler in its own way, I want one helper, LiberarPosicion, that frees the current position from a given row. I will call it just before every Visible change, here and in the other hide sites, including the payment-filter path that hides rows that are not PAGADO. I will keep the existing Rows(0) assignment and let the helper cover the case it misses. A test should make row 0 a pedido or previsto row, uncheck the box, and check that the row hides without error. It should then recheck the box and confirm the row shows again.